Reporting the result of the device/epoch binding check means building a ManualTransferBindingDiagnostic by naming DeviceEmpty, DeviceMatched and EpochMatched on the general form each time. That is verbose and easy to get wrong. I want a short, positional way to build this one stage's diagnostic.

The record struct has one primary constructor. After Stage it takes optional nullable flags for every stage: LegacyMatched, DeviceEmpty, DeviceMatched, EpochMatched and probably others. Call sites for the device/epoch check have to pick out the right three by name. Nothing ties those three flags together, so a caller could set LegacyMatched by mistake and compile fine. I plan a secondary constructor for just this form. It takes Stage, a required bool for the "binding names no device" flag, and optional device and epoch matches. It chains to the primary constructor with named arguments, so every other flag stays null. Because the bool is required, this form differs from the general one, where everything after Stage is optional. I keep the parameter names different from the property names (DeviceMatches vs DeviceMatched) so named calls stay clear.

One risk is overload resolution. I need to check the primary constructor's second parameter. If it is a bool?, a call like new(stage, true) will now pick the new constructor, since true converts to bool exactly. The name DeviceExpected does not plainly say "no device", even though it fills DeviceEmpty. The doc comment has to state that meaning. Then I update the device/epoch call sites to the new form. Tests should pin that each argument lands in the right property, that LegacyMatched stays null, and that the result equals the same value built with the long named-argument form.